In this boss action pattern, the local variable that is passed as the first argument to every turret `CommandExecutor` is named `initialWait`. As far as I can tell, that argument does not delay anything. It seems to control how many times each executor's sequence repeats. Anyone tuning the pattern would reasonably read the name as a startup delay and change the wrong knob. Please give the value a name that matches what it actually controls. The attack's behaviour must stay exactly the same: same value, same staggered starts, same fans and pauses.

Today the pattern declares `int initialWait = 2` and passes it as the first constructor argument to all four `CommandExecutor` instances. There is one each for PortFront, StarboardFront, PortRear and StarboardRear. Three of them also take a second argument of 60, 120 or 180. That second argument is the one that actually staggers the turrets in time, so it probably acts as the start delay. The leading 2 is then most likely a repeat count for the command/wait-until/wait chain. That would fit the comment saying each executor fires two fans before its pauses, but I still need to confirm it against `CommandExecutor`'s constructor.

The cause is just a misleading name. With the delay already carried by the second argument, calling the first one `initialWait` suggests a meaning it does not have. Someone raising it to push turrets later would instead multiply how often they fire. I am renaming the variable to `loop` so it says what it drives.

I considered swapping in literal numbers at each call site, or splitting the value into per-turret constants. A single shared local keeps all four turrets in lockstep on repeat count, which the staggered 0/60/120/180 timing seems to depend on. So the fix is a rename, not a restructuring. The value stays 2. The branches that set `wait`, `intervalAngle` and `intervalTime` from `center.NumberOfAliveTurrets() > 2` are untouched. The fan calls (9 or 8 ways, random ±10 offset on the front turrets, none on the rear) also keep their arguments.

No other files are changing at the same time. I should check whether the `CommandExecutor` constructor parameter is named consistently with this, and whether other patterns repeat the same misleading name. This pattern needs no new test, since the behaviour is identical. If `CommandExecutor` has tests, the useful thing to pin down is that the first constructor argument sets how many times the chain runs and the second sets the frames before it starts. A regression check on this pattern could count that each turret issues its fan command the expected number of times per cycle.